The scene tests cannot tell when a script throws once the hunter is destroyed or a spear is left lying around. Exceptions go unnoticed unless they abort the run. We want tests to be able to run the scene for a while and fail if anything went to standard error, so regressions in "player gone" paths surface.

Today the SceneTest base class offers Host.Run for advancing time, plus helpers like Set, Tex, Clip and Count. Nothing captures what happens on standard error during a run. Exceptions thrown by scripts, and Debug.Log, probably end up on Console.Error through the host. So a test that destroys the player and lets animals or spears keep updating has no way to assert that nothing blew up. I'll add a static helper that swaps Console.Error for a StringWriter, runs Host.Run for the given seconds, and hands back the captured text. Tests can then assert it does not contain "Exception".

The swap has to be restored in a finally. Otherwise a failing Run would leave stderr redirected for the tests that follow. Since the helper advances simulated time, callers that run it in the middle of a timed sequence lose that time later on. The animal tests will shorten their later Run calls to match. The test cases themselves are a dead hunter near an idle animal, a spear in flight, and one stuck in the ground.